The PDF export no longer builds against the iTextSharp version we now depend on. In that version, `iTextSharp.text.Color` has become `BaseColor`. The text adapter still builds colors the old way, so the export fails to compile. It needs to build again, with text and line-break runs keeping their colors as before.

This adapter builds iTextSharp colors in two places. When it writes a styled run, it passes `new iTextSharp.text.Color(style.TextColor.ToArgb())` to `_fontUtilities.GetPhrases`. When a paragraph is still empty and a line break has to be added, it creates the `Chunk('\n', ...)` with a font colored `new iTextSharp.text.Color(0, 0, 0)`. The iTextSharp release we now use calls this type `BaseColor` and keeps the same constructors, an int ARGB one and an r,g,b one. So the fix is a rename at both sites. I don't wrap the colors in a conversion helper, because a rename keeps the values exactly what they were: the style's ARGB color, and black for the break chunk.

Other places probably still need a look. `_fontUtilities.GetPhrases` and `GetFont` should take `BaseColor` in their signatures. Other adapters and the new writer code may also still use the old color type. I should also check that `ToArgb` keeps alpha the way the int `BaseColor` constructor expects. A test should export a text box with a non-black color and with an empty line. It should then check the run colors in the PDF: the styled color on the text, and black on the line-break chunk.